In the right-to-left layout branch of this form, the control coordinates are written as a mix of hexadecimal and decimal literals. That makes the positions hard to read and to compare with the designer values. All coordinates should be plain decimal, and the layout must stay exactly the same.

When Program.rightLeft is RightToLeft.Yes, the constructor sets RightToLeftLayout and repositions lblGroupName, tbxGroupName, lblInfo, bwsSave and bwsCancel. Some of these Point values are hex literals (0x3b, 0x16, 0x39, 0x18, 0x93). Others are decimal, including 227, 10, 1 and 1, sometimes within the same Point, as in lblGroupName's (227, 0x3b). Nothing is broken at runtime. The issue is that anyone adjusting the RTL layout has to convert hex in their head to line controls up, which invites off-by-some mistakes.

I rewrite every hex literal as its decimal equal: 0x3b is 59, 0x16 is 22, 0x39 is 57, 0x18 is 24 and 0x93 is 147. The decimal values and bwsCancel stay untouched. Because the numbers are identical, behaviour does not change, so I only need to check each conversion. No other code depends on this. A quick check in RTL mode, confirming the controls land where they did before, is enough.